A hole feature in the 3D tree cannot yet be machined. The user has to redraw its circle in the 2D drawing and set up the drill or pocket by hand in the mill CAM panel. Selecting a hole should instead produce ready 2.5D operations (hole and counterbore) in the CAM list, with the circles in the drawing.

Today the 3D view model can only hand the whole solid to the mill CAM panel through CamRequested, which publishes an STL. A hole's diameter, depth and counterbore are already parameters on its FeatureNode, but nothing turns them into drill or pocket operations. I give the view model two host-set callbacks. CamTool supplies the panel's current tool, and for that MillCam.BuildToolFromUI becomes internal. CamOpsRequested is wired to a new CamPanel.AddOperations. This keeps the view model ignorant of the panel. The command is enabled only when a hole is selected and both callbacks are set.

HoleToCam builds the operations through HoleCam.Build, which returns null when the hole's plane normal is not +Z. In that case I show a status message. For a through hole (Depth 0) the depth is the hole plane's Z minus the result bounds' bottom. It falls back to 0 when there are no bounds. Before adding the circles to _cad.Entities I push undo, so they can be undone. The test should pin down drill versus pocket by tool diameter, the counterbore pocket, the world-XY centre, the depth, the top of stock, and null for a non-Z face.